In the main window, if I change a configuration position on the configurator form and then choose another position, my change is not kept properly when I answer Yes to keep it. The configurator's values should be the ones stored. Otherwise edits made there are silently lost or overwritten.

Both frmInput and frmInput_Manuell subscribe to _Data.SaveValuesResult, and both follow every position. When the user answers Yes, each one writes its own values into the current element, whether or not it is the form on screen. So the hidden design input can overwrite what the configurator just wrote. Also, before the index changes, only wInput._Data_BeforeIndexChanged runs. The configurator's values probably never reach _Data.LocalDataElement, so the check for changes may not see an edit to numAnzahl at all.

My fix has two parts. First, in both SaveValuesResult_EventHandler methods I only save when userAnswer is True And Me.Visible. That way the form that is shown writes its values. Second, in frmMain I also hook BeforeIndexChanged to call SaveInputValuesToDataElement(_Data.LocalDataElement), so the configurator's state feeds the comparison. The test opens frmMain on the configuration tab and enters 5 in numAnzahl. It then clicks mnuConNew and answers Yes. It asserts that CurrElementIndex is 1 and that data(0).Anzahl is 5.